Text drawn through the bitmap font has two problems. When the outline is enabled, the ring of surrounding pixels lands in the wrong place: it is shifted away from the glyph it should frame, and this is worst when a glyph has a non-zero start offset. Separately, looking up a character code that sits past the last entry of a font index list can read beyond the end of the list and throw. Outlines should sit exactly around their glyphs for both single-byte and double-byte characters, and a lookup miss should never crash.

There are two separate faults in this font class. One is in the binary searches over iDBCFontIndexList and iSBCFontIndexList. The other is in the outline drawing inside the single-byte and double-byte glyph rendering loops.

The searches narrow a start/end window. As the comment says, after the loop only start and end are left as candidates, and the code compares both against the wanted code. start is indexed as is, and so is end. If the wanted code is above every entry, end can probably end up at or past the list length, depending on how it is first set. Reading iDBCFontIndexList[end] or iSBCFontIndexList[end] then goes past the valid entries and throws. I want the end check guarded by end being less than iDBCIndexListLength or iSBCIndexListLength, and only when that holds do I read the entry. I'm leaving the start check alone, since start never moves up past a valid index the way end can. The miss path still returns 0 as before. This fix only stops the out-of-range read.

For the outline, when a bit in the glyph data is set, the code writes acolor to the eight pixels around the glyph pixel, skipping the centre. Right now the x coordinate is scrx + charx ± 1 and the y coordinate is codestarty + scry + chary ± 1. That ignores codestartx completely and adds codestarty where it should subtract it. So the ring is offset horizontally by the glyph's x start and vertically by twice its y start. For glyphs whose start offsets are zero the error disappears, which is probably why it went unnoticed. The frame of reference I want is scrx - codestartx + charx for x and scry - codestarty + chary for y. That puts the neighbourhood around the same spot the glyph pixel itself is meant to occupy. The main pixel write elsewhere in these loops should still be checked to confirm it uses this same origin, so the outline and the fill line up.

The same arithmetic appears in two places, the single-byte path near the SetPixel comment and the double-byte path that reads fDBCFontIndexInfo.dataoffset. Both need identical corrections. I could factor the eight calls into a small helper that takes a centre point, and that would prevent this kind of drift. But the code keeps these writes inline in both paths, so I'm keeping the fix to the coordinate expressions and leaving the structure alone.

On edge cases, the outline deliberately reaches one pixel beyond the glyph on each side. Near the texture border, coordinates can go to -1 or to the width, and the corrected origin can move them further negative than before when codestartx or codestarty is large. SetPixel's handling of out-of-range coordinates depends on the texture wrap mode, so it is worth confirming that this doesn't wrap pixels onto the opposite edge. As the comment notes, none of this shows until the caller runs scrbuf.Apply(). That stays the caller's job.

For tests, the lookups should be checked with a code below the first entry, one equal to the last entry, and one greater than the last entry. The first and last should behave as before, and the last one must return 0 without throwing, for both the DBC and SBC lists. For rendering, drawing one glyph with non-zero codestartx and codestarty onto a blank texture should give outline pixels that surround the filled pixels exactly, with the same result in both the single-byte and double-byte paths.